Editors opened from tool windows, such as the Security Manager's object editors, have nowhere to appear in the main window. They should open as tabs in the document area, get selected, and close cleanly. Tests also need to read which documents are open.

The main form already manages the bottom area. It removes pages from `bottom`, and for output panes it creates a read-only multiline `TextBox` inside a new `TabPage`. The `documents` tab control, however, has no public way to show or remove a page. So I'm adding a method that shows a document page and selects it. It adds the page only if `documents.TabPages` does not already contain it, because reopening an editor that is already open should just bring it to the front instead of adding a duplicate tab. I'm also adding a matching method to remove a document page.

For tests, I'm exposing the tab captions in order through `Cast<TabPage>().Select(...)`. That needs System.Linq in this file, which I still need to check. The unqualified `ScrollBars.Both` probably clashes with some other `ScrollBars` now in scope, so I'm fully qualifying it as `System.Windows.Forms.ScrollBars`.

A test should check three things:
- opening an editor adds exactly one caption and selects that tab;
- showing the same page again leaves the captions unchanged;
- removing the page drops its caption.